Several local variables in the NHibernate integration code have names that say nothing about what they hold: `mycriteria` in the criteria lookup for an alias, `const01` in the constant branch of the SQL-string renderer, and, across the same area, names like `x`, `s`, `exp2`, `hardCodedRefactorMe`, `gridLambdaInfo` and a misspelled `soruceEntities` parameter. Readers have to work out each one's meaning from context, which slows review of code that is already dense. The wanted outcome is purely descriptive naming, with every behaviour, generated SQL string and public signature left exactly as it is.

In the extension that resolves a criteria for an alias, the result sits in `mycriteria`. It is looked up by path, then by the path used as an alias, then by the alias's own name, and created only when all three lookups miss. A nested path first creates its parent join. In `ToSqlString`, the Constant case casts to `const01`. It returns "null" for a null value, wraps strings in quotes with single quotes doubled, and otherwise uses `Convert.ToString` with `CultureInfo.InvariantCulture`. Both pieces work. The problem is only that `mycriteria` and `const01` read like placeholders, and the same kind of name turns up in the neighbouring projection, filter and aggregate code.

The fix is a rename to `criteria` and `constant`. Neither clashes with anything else in scope: `criteria` is local to the method, and `constant` is scoped to the whole switch block, not just its own case. I thought about tidying the null-coalescing chain into one expression while I'm in there, but I'd rather keep this a rename only. That keeps review trivial and avoids reordering the lookups, which the comment calls out as deliberate.

Everywhere else I rename the same way and touch nothing else. In the filter predicate builder, `x` becomes `projection`. `gridLambdaInfo` becomes `customExpression` and the resulting `properties` becomes `sql`. In the decimal cast, `hardCodedRefactorMe` becomes `decimalType`. The exception message `s` becomes `message`, and `exp2` in the aggregate visitor becomes `evaluated`. `_iNHibernateIntegration` becomes `nHibernateIntegration`, since it is a local and not a field. `soruceEntities` becomes `sourceEntities`. That last one is the only rename on a signature. It is a parameter of a sealed override, and C# callers pass it by position, but a caller that uses named arguments would break, so I should search for one. The string literals stay byte-for-byte the same, including the "instatiate" typo in the exception message, because other code may match on that text.

Tests should show that nothing changed. Constants should still render as 'O''Brien', null and 2.5 under a non-invariant culture. A repeated alias should reuse its criteria rather than add a second one, and a nested path should still create its parent join. Decimal aggregates should still produce the "cast(... as Decimal(19, 5)) as customAggregateResult" form.